The room menu test covers opening the capsule machines, the task list, achievements and the mentor panel. It only checks that the capsule machine shows its prices, though. It never draws a capsule. The check-in entry is not covered at all. Drawing should be covered: the first draw is free, and the next draw, for 100 gold, should show the drawn item's card and leave the client's gold at the server's figure. The check-in should also be covered, by confirming its lottery deals its cards. Without this, regressions in these common room flows would go unnoticed.

Right now MenuOpensCapsulesTasksAchievementsAndMentor opens the capsule panel from the menu and waits for LabelCoin2 to read "900". Then it taps ButtonReturn and moves on to tasks, achievements and the mentor panel. Nothing taps a draw button, so the reply path that fills in the drawn card and updates gold is never run. Job 70, the check-in, is never opened from the menu either.

For the capsules I grab the NiuDanLogic component on PanelNiuDan and tap ButtonCoinOne. Then I wait for YesFrontOne to become active. That first draw is the free one. I tap YesFrontOne to dismiss it and tap ButtonCoinOne again to pay for the second draw. After waiting for the card again, I run the loop for about half a second. That probably lets any reveal animation settle before I read ItemNameFrontOne. I check the name is non-empty rather than a specific item, because the draw's result depends on the server. For gold I assert that UserMgr.getInstance.GCash equals 900. That matches the figure the label showed, and the point is that the client takes the server's gold after the paid draw instead of reasoning about a local deduction. I still need to confirm the server stub reports 900 in the draw reply. If it doesn't, this assertion pins the wrong thing.

One edge case: the wait for YesFrontOne after the second tap could pass at once if the card from the first draw never hides. So I should check that tapping YesFrontOne really closes it. Otherwise the second wait proves nothing. For the check-in, I use FromMenu("ButtonCheckIn") and wait until the LotteryDlg on room.PanelCheckIn has five entries in backpackContents.intContents. That is the lottery's dealt cards. I update the comment above the test to list job 70 and describe the draw and check-in expectations. Nothing else in the file needs to change.